In the floor controller's shelf-spawning method, the freshly instantiated hat shelf sits in a local called `temp`. That name says nothing about what the object is, even though the method configures it, may animate it and then appends it to `hatShelfList`. I would like the local given a descriptive name so the method reads clearly. This belongs to a wider tidy-up of vague or misspelled local names across the shop and costume code. Behaviour must stay exactly as it is.

`SpawnShelfForIndex` instantiates a `HatShelfController` from `hatShelfPrefabList[index]` under `hatShelfTransform[index]` and stores it in `temp`. It clears `hasCostumeOnIt`. When `CostumeManager.IsCostumeUnlocked` holds for that index's costume, it places the costume in `hatSlotTransform` and sets `index`, `shouldAnimateWhenShopOpen` and `hasCostumeOnIt`. If `shouldAnimate` is true it runs the DOTween scale pop. Last, it adds the shelf to `hatShelfList`. None of this is wrong. The only problem is that `temp` hides the object's role, and it is even captured inside the `OnComplete` lambda, where a clear name helps most.

I'll rename the local to `hatShelf` and update every use, including the one inside the closure. I'm not extracting helpers or restructuring the animation, because the goal is only readability with no change in behaviour. The name has to stay separate from the `hatShelfList` and `hatShelfTransform` fields. `hatShelf` is singular and does not collide with either. It is a local, so nothing outside the method is affected. The same pass renames `currentState` to `currentLevel`, `ratiryIndex` to `rarityIndex`, and `CostumeIndex` to `costumeIndex` elsewhere, and those are also local-only.

No behaviour test is needed for a pure local rename. Compiling is the real check. If play-mode tests cover shop opening, they should still show the shelf count in `hatShelfList` matching spawn order. They should also show shelves animating from zero scale only when `shouldAnimate` is set.